In the GL window, zooming does nothing. The wheel and the + and - keys change the translation's unit, but the view does not visibly move. A new window starts with no translation along the line of sight, which probably puts the scene at the eye. Zooming should visibly move the view: + (and, it seems, the wheel up) should bring the scene nearer and - should push it farther. The doc comments should describe this. At the moment the zoom controls look broken.

GLWindowConstruct sets the whole translation at 164, 168 and 172 to zero and the translation's unit at 196 to 0.01f. HandleGLWindowEvent changes that unit from the keyboard: '=', '+' or keypad plus multiply it by 1.1f, and '-' or keypad minus divide it. The unit probably scales the translation when the scene is drawn. If so, a zero depth at 172 scaled by any unit is still zero, so the + and - keys have nothing to work on. That is the cause: zooming acts on a distance that does not exist yet.

I'll start the depth at -500 so the scene sits in front of the eye. Then the unit becomes a real distance factor. With that in place, the key directions are wrong. Multiplying the unit makes the negative depth larger, which pushes the scene farther away, so + would zoom out. I'll swap the two operations so + divides and - multiplies. The other fix the code suggests is to step the depth at 172 itself, but that would mix keyboard zoom with right-button dragging along the axis. Keeping the zoom in the unit leaves the drag code untouched.

The wheel handling also changes the unit. I still need to check which way it moves so that wheel up zooms in the same way +. I also need to check that the starting distance, 500 times 0.01, sits between the near and far planes at 156 and 160; 160 holds 100. Repeated division or multiplication can push the scene through the near plane or past the far one, and I am not adding a clamp. The doc comments on the constructor and the event handler need updating. A test should check that a new window has -500 at 172. It should also check that one + key event divides the unit at 196 by 1.1 and one - key event multiplies it by 1.1.